In the colosseum medal shop, if I pick an item, pay to refresh the shop and then press Buy, the old choice still counts even though the list has changed. After a paid refresh nothing should be selected, so Buy charges no medals and hands over nothing the player did not choose from the new list.

The medal shop popup, PopupColosseumShop, keeps a selected slot from its mItemList. After a paid refresh through PopupShopRefresh the list is rebuilt with new rows. The selection probably survives the rebuild, so Buy acts on a slot the player chose from a list that no longer exists. That may charge medals for a different item, or for one not even on display. The plain fix is to clear the selection whenever the list is refilled after a refresh. That is better than checking it again at Buy time, because the item a selection points to can change underneath it. I still need to look at how Buy behaves with no selection, so that it does nothing quietly and does not throw.

The test extends G18. It needs cash for the refresh, so setup gives 10 cash alongside 100 medals. After the first purchase it dismisses the message, selects UIMedalListItem02, refreshes, confirms, and presses Buy. It should pin down two things: cash drops by exactly GameManager.REFRESH_PRICE, and totalMedal is unchanged, so nothing was bought.